The Switch port-change tests set port offsets by hand after moving to port 1. Because of that, the move to port 1 can itself shift the focuser and mount, and a new test would need the same setup again. The port-change tests should start from a known state where only one port has non-zero offsets.

Right now the existing port-change test selects port 1, waits for it, and only then zeroes Port1's offsets, sets Port3's, and clears LastFocuserOffset, LastRAOffset and LastDecOffset. Port2 and Port4 are never reset, so whatever an earlier test left on them carries over. Because the offsets are written after the move to port 1, that move probably applies stale offsets to the focuser and telescope. A new clamping test on Port4 needs the same setup. So I'm adding a static helper to the shared client base. It zeroes all four ports' focuser and telescope offsets, then sets the one port under test, and clears the last-applied values.

Callers must use it before selecting port 1. With every offset zero except the target port's, the move to port 1 leaves both devices where they are. The existing test then moves the focuser to 20000 explicitly, so it starts from a known position. Tests should pin down that the focuser and mount reading changes only by the target port's offsets. For the clamping case, the focuser should stop at MaxStep and the RA should stay unchanged.